The equipment system, like several other gameplay and UI files, is full of casts that convert values to the type they already have. Examples are the `(int)` on the table `pos` used to index `m_equipDatas` and on each `attrAdv.attradv_*` value passed to `GetAvatarAttrText`. These casts add noise, set off redundant-cast warnings and make readers wonder whether a real conversion is happening. I want them removed across the codebase. Behaviour must stay exactly the same: equipment lookups and attribute text should come out as they do now.

Today the two equipment lookups cast `ed.m_tableData.pos` to `int` before indexing `m_equipDatas`. One decides whether to return true, the other whether to return null. The attribute-detail branch casts hp, attack, defense, magicDefense, crit, hit and dodge from `attrAdv` to `int` before passing each to `GetAvatarAttrText`. These fields are probably already `int`, so the casts are no-ops. I don't want a bigger refactor here. The goal is pure noise removal, done the same way as in the other files touched alongside this one, such as `WeaponUnlockUIWindow` and `DropItemsMgr`.

The risk lies in what a dropped cast might silently change, so I need to confirm the field types rather than assume them. If `pos` were an enum and the dictionary were keyed by `int`, dropping the cast would be a compile error, which is easy to catch. The subtler case is `GetAvatarAttrText`. If it had overloads, for example one taking `float` or `long`, removing the cast could pick a different overload and change the formatting. I still need to check its signatures and each `attradv_*` field type. The comment on the first lookup says the dictionary is read without a key check. Removing the casts leaves that behaviour as it is; it is not part of this change.

Nothing else in this file needs to change for these spots. Verification is mainly a clean build with no new warnings or errors. Beyond that, a check should confirm that the attribute detail string for a sample `attrAdv` is identical before and after. It should also confirm that both equipment-list lookups still return the same results for an item whose position has an empty list.